Callers of getExchangeparameter do not agree on what a successful result message looks like. The wanted rule everywhere is that a message starting with "OK" means success and anything else means failure. This DAL wrapper should follow it, so lookups are not wrongly accepted or rejected.

This wrapper calls AldeRia.getExchangeparameter, copies gcErrormessage into c4c6654ee609396e2b18ba649fc1f5a48, and decides whether to throw by calling ErrorHelper.HasError. Every other caller checks the first two characters of gcErrormessage against a literal, and those literals are inconsistent today: "Ok", "43", "00", "SL", "E~", "No", "21" and "E0". All of those callers are being aligned on "OK". HasError is a separate rule of its own, and it probably does not match that convention. Its behaviour still needs a look, but keeping it would leave this one site out of step. So I use the same inline check as the other callers: if the first two characters are not exactly "OK", throw with the message as its text; otherwise return dtret.

The comparison is ordinal and case-sensitive, so "Ok" now fails. A message shorter than two characters makes Substring throw, and a null message throws as well, so neither case returns dtret. Tests should cover these cases. A message beginning "OK" returns the table. Any other prefix, including "Ok" and "00", throws with the original message. A one-character or empty message also does not return data.